SpecialTrigger quietly does nothing when a reference it needs is missing. That happens if there is no MissionManager, no GameManager or swap tip prefab, or no player. It should fail loudly instead. A misconfigured scene should show up right away as an error, not as a trigger that silently never fires.

At present, action 0 calls MissionManager.main.FinishMission() only when MissionManager.main exists. Action 1 spawns the swap tip only when GameManager.main, its swapTip and PlayerScript.player are all set. If any of these is missing, the trigger just skips its work, and nobody finds out the scene is broken. The same defensive guards appear in TeleportZone, SharkEnemy and SpawnIcon. I'm removing them the same way there too, so the whole codebase assumes its setup is correct rather than hiding faults.

I'll drop the guards and call straight through. The instantiate, text assignment and timed Destroy stay the same, with the Destroy still running only when number > 0. A missing manager or player will now throw a NullReferenceException at the point of use, which is the visible failure I want. If a scene relies on these triggers firing before the managers or player exist, it will now error, so it probably needs a look. A test should check that each action works in a correctly set-up scene, and that a missing reference raises an error instead of being ignored.